Two vSphere model objects deserialized from identical JSON are not equal when the JSON has extra, unmapped properties. Equals and GetHashCode treat those extra fields by object identity, not content. They should compare by value so that dictionary lookups and deduplication behave correctly.

Equals currently checks AdditionalProperties with ==, which is a reference comparison. GetHashCode uses that object's own GetHashCode, and the comment there says it is a reference hash kept in line with Equals. So two instances holding the same unknown JSON fields never compare equal, even when every typed property like Userdata matches. The real content sits in _jsonExtensionData, probably a JObject. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural equality, and the two stay consistent with each other. Writing a custom dictionary comparison over AdditionalProperties would duplicate what JToken already does.

Both sides null is equal under DeepEquals. The hash is still guarded by AdditionalProperties != null, so how that relates to a null _jsonExtensionData needs a look. The same pattern appears in many sibling model classes, and all of them need the identical fix. A test should deserialize the same JSON with extra fields twice and assert equal objects and equal hashes. It should also assert that a differing extra value makes them unequal.